CSV records currently cut a leading piece of text off their columns whenever two or more fields start with the same text, so "A1: Sink" comes out as "Sink". That changes what users entered. Each column should keep its value exactly as given, with nothing stripped.

Today `StripPrefix` takes the non-empty fields among description, material, finish, size, color and location. The emptiness check goes through a `StringHelper` method whose name is unclear. If there are at least two such fields, it finds the longest run of leading characters they all share. It then trims that run back until it ends on a character that is not a letter or digit, and returns it along with its length. The removed test shows the effect: "A1: Sink" and "A1: Steel" lose "A1: ", while Notes keeps it. That silently alters data. It also depends on coincidences, since whenever all the non-empty fields happen to share a separator-ended start, they get cut.

I'll make `StripPrefix` always return "" and leave `prefixLength` at 0. I keep its signature and the `Prefix` column, which is placed with `ColumnOrder(Order = 0)`. Callers then need no change, and the column layout probably stays the same, with `Prefix` simply empty. Removing the method and the column would mean reworking every caller and the CSV shape. The existing test asserts the stripping, so it has to go. A replacement test should probably check that "A1: Sink" survives intact and that `Prefix` is "".